The space background option with value 2 is named SPACE_GREEN, but choosing it actually paints the background dark grey. The misleading name makes the code confusing to read and invites mistakes. The option's name should match the colour it really produces.

The switch sets ProgramState.wipeColour from the selected space background. SPACE_BLACK, and the default case, give black. SPACE_BLUE gives deepBlue. SPACE_PURPLE gives purple. The SPACE_GREEN case maps to Constant.Colour.darkGrey, so the constant's name describes a colour the game never draws. I could instead switch the mapping to a green colour, but that would change what players see. What's wrong is the label, not the behaviour, so I'm renaming the constant to SPACE_GREY and keeping its value at 2. Saved settings and anything else that stores the raw byte should keep working unchanged.

The rename touches the declaration in the constants class and this case label. I'll tidy the padding on the purple case while I'm here. Every other reference to SPACE_GREEN across the project still needs finding and updating, probably including any menu text. A test should pin down that value 2 still produces darkGrey as wipeColour.